The designer's single-product list has no way to reach the "clear series" screen. The only way to use it is to open that panel from code with a hand-built list of series. The product tests have the same gap: they build the products panel's tab layout themselves and call the preview and clear panels directly, so they never check what a user can actually reach. The office view's two tabs also aren't grouped, so both could be on at once. The list should offer a clear button that removes the brand's series in the list and then shows the emptied list. The tabs should behave as one exclusive pair, and the tests should go through real clicks.

At the moment the product tests set up their own world. `PlaceProductsPanel` creates a fresh `ProductsPanel` GameObject under `MobileCanvas`, adds the component, and moves both toggles into `Tabs`. The preview test opens `ProductShow3DPanel` through `UIManger.Instance.OpenPanel` and calls `OpenShow3D` with literal arguments. The clearing test opens `DeleteSeriesProductPanel` and passes a hand-made `Hashtable` holding one series (402). This means none of these tests shows that a signed-in user can reach these screens. In the clear case the user can't: `ShowSingleProduct` has no control that leads to the delete panel.

The tab layout and the static slider images are really scene data. Startup should apply them once to the home scene, not leave each test to arrange them. A `ProductsPanel` component is probably already present under `MobileCanvas`, and the tests can find it. That setup step also needs to put both toggles in the `Tabs` row's `ToggleGroup`, so only one can be on. Once that is in place, `PlaceProductsPanel` can go, and the tests can look the panel up with `s.Find<ProductsPanel>` after clicking `singleItemBtn`. Other test files carry similar helpers (identity tiles, the region selector, slider sprites), and they will shrink the same way.

For clearing, I'm giving `ShowSingleProduct` a `ClearBtn` and wiring it in `Init`. The delete panel needs a brand name and a table mapping series ID to series name. The natural source is the product list that has just been loaded. While rebuilding the items, I record `series[product.SeriesID] = product.SeriesName` and keep `brandName`. The table must be cleared together with the item children, or series from an earlier page or customer would leak in.

One edge case matters here. The delete panel empties the table it is given when it closes, so I pass `new Hashtable(series)` and not the live field. The completion callback should be `RefreshCurCustomer`, so that after confirming, the list refetches and shows zero. I considered having the test hand in its own table, as it does now, but that is exactly what hides the missing entry point.

The tests then follow user paths. For the office account, I check that `HotSellingTog` starts on and `SingleItemTog` off. Clicking `SingleItemTog` twice should leave it on with hot-selling off, since the group doesn't switch off the active toggle. After `wait 0.5` the existing slide and fade positions should still hold. The designer test (identity 4) keeps its assertion that `Tabs` is absent.

The preview test goes from the list item's `DetailBtn` to `SingleDetailItem/Show3DBtn`. It asserts the title "[喜云定制]定制床头柜", cache key "9", and the downloaded sofa model. The clearing test clicks `ShowSingleProduct/ClearBtn` and asserts the panel title "喜云定制". It checks the series-to-count mapping {书房系列: 1, 卧室系列: 2}. After confirming the global alert, it checks that no products with `CustomerID` 1001 remain, the panel is gone, `RecordText` reads "0", and `ItemTrans` has no item nodes. The last two checks are what prove the refresh callback fired. With the `Hashtable` gone, the file needs `System.Collections.Generic` for the dictionary comparison and no longer needs `System.Collections`.